When the vision template list is rebuilt from the list view, each template's selected state follows whichever row is highlighted, not the checkbox the user ticked. Checking templates has no effect on what gets saved, so the stored template selection should match the ticked checkboxes.

At present the loop over listView_VisionTemplateList clears temp_VisionTemplateList and then builds one entry per row. Each entry takes the row's Text as strTemplateName, the row position as nTemplateIndex, and Items[i].Selected as bSelected. Selected is only the highlight state, which changes on every click and is usually true for a single row or none. The checkbox the user actually ticks, Items[i].Checked, is ignored. That is why the saved flags do not match what the user ticked. The fix is to read Checked in place of Selected and to update the comment above the loop so it describes this.

Name and index stay as they are. If CheckBoxes is turned off on this list view, Checked would always read false, so I still need to check the designer setting. Code that loads these entries back into the list view probably needs a look too, so that bSelected sets Checked there as well. A test should check two rows, highlight a different row, and confirm that bSelected is true for exactly the two checked rows.